When the walker mech fires at the player, its shells and missiles should come out of the side of the mech that faces the player. Today their spawn point probably ignores which way the mech faces, so shots can appear behind it or inside its body.

The existing firing test for WalkerMech checks only four things: the shell's speed is 10, it travels toward negative x, a sound plays, and the missile turns toward the player. None of that says where the projectiles appear. So a muzzle that sits on the wrong side of a mech facing left would still pass. The cause is probably in how WalkerMech places its fire point relative to its facing, and I still need to look at that code. The fix belongs there, not in the projectiles.

To pin this down, the test has to read where each projectile was spawned. It runs 0.5s before inspecting anything, so by then a moving shell has left its spawn point. I plan to set FreezePositionX on the Rigidbody2D of both normalProjectilePrefab and missilePrefab so their x stays where they were spawned. Then I assert that the Shell(Clone) and the EnemyMissile both sit at x = 8.8, which is the front of a mech at 10 facing the player. The missile still needs to turn toward the player after the extra 0.2s, so that check stays.